The message serializers write the message ID and collection counts with redundant Int32 casts, placed inconsistently: some wrap the conversion result, others its argument. I want one uniform form across these classes, with the bytes on the wire left exactly as they are.

In this Save, the ID is written only when bSubMessageFlag is false. It goes through IPAddress.HostToNetworkOrder, and the result is cast to Int32 before BinaryWriter.Write. The luckyBagRouletteInfo.Count prefix is handled the same way. Sibling classes do the same, though some cast the argument instead. If nMsgID is already Int32, and it probably is, both casts do nothing. The int overload is picked, and Write(Int32) emits four little-endian bytes of the swapped value, which puts them on the wire big-endian. The casts are noise, and the two placements make readers wonder whether they matter. So I drop them everywhere rather than pick one placement.

The risk sits with the argument casts. If any class declared nMsgID as a wider or unsigned type, dropping the cast would pick a different overload and change the width on the wire. I need to check that field's type in every affected class. Count is int, so it is fine. A test should serialize a message with a few entries and with an empty list, then check that the output stays byte-for-byte the same: a four-byte big-endian ID, the type byte, then a four-byte count.